The tunnel renderer code is harder to follow than it should be. The tunnel field is misspelled. The two fade fractions carry meaningless names like "part1" and "part2". The shadow mesh and its colour buffer are only told apart from the main ones by a trailing "2". The pool accessor that the renderer calls is named as if it returns a mesh filter, but it returns the whole tunnel line object. LateInitialize also computes a length it never uses. I want all of these names to say what they mean and the dead computation gone. Rendering must look exactly the same as before.

Today TunnelRenderer stores its Tunnel in a field spelled `tunel`. It reads `tunel.StationIn`, `tunel.StationOut` and the out-station's team colour and PlayerControlled flag from it. InitUnity builds an eight-vertex strip from StationOut to StationIn. The strip has two fade breakpoints, `part1` = Clamp(90/length, 0.05, 0.3) and `part2` = Clamp(1-90/length, 0.7, 0.95). A second mesh on `tunnelShadowMeshFilter`, held in a local `mesh2` and coloured from `colors2`, gets the same vertices and UVs but with alpha multiplied by 0.4. UpdateUnity repeats the colour and UV work every frame and relies on `length`, `part1` and `part2` being set by InitUnity first.

Nothing here misbehaves. The problem is that the names hide what the code does. `part1` is where the fade-in ends and `part2` is where the fade-out starts, so I am renaming them to fadeInEnd and fadeOutStart. `colors2` and `mesh2` become shadowColors and shadowMesh, which matches `tunnelShadowMeshFilter`. The field and constructor parameter become `tunnel`. The summary on UpdateUnity names `part1` and `part2` by name, so its text has to follow the rename, or it will point at fields that no longer exist.

LateInitialize declares `float length = diff.magnitude` and never uses it as far as I can tell. It is worse than dead, because it shadows the `length` field that InitUnity sets. Before deleting it, I need to read the rest of LateInitialize carefully. If any later line reads `length`, removing the local would quietly bind that read to the field, which may still be zero at that point. That would compile and be wrong. If nothing reads it, deleting the local is purely cosmetic.

The pool accessor `GetTunnelLineMeshFilter` returns a TunnelLineObject. The renderer then pulls both `TunnelLineMeshFilter` and `TunnelLineShadowMeshFilter` off that object. I am renaming the method on TunnelDotPool to GetTunnelLineObject, and its local `obj` to match. This renderer is the caller I know of. I still need to search the project for any other caller of the old name and for any string or reflection use, because those would break at compile time or, in the reflection case, only at runtime.

The code invites a bigger cleanup. The UV block for u0, u1 and ulen appears word for word in InitUnity and UpdateUnity, and so does the shadow-colour loop, so a shared helper is tempting. I am holding back on purpose. This pass should be a pure rename that I can check by reading, with every expression keeping its operands and order. Folding the duplicates together would change the order in which things are written to the meshes, and that belongs in its own review. The magic numbers 90, 230 and 0.4 also stay as they are.

No behaviour should change, so a successful build is the first check. A useful test would pin the fade breakpoints: 0.15 and 0.85 at length 600, and 0.3 and 0.7 at length 200. It should also check the clamping at very long strips, where the values reach 0.05 and 0.95. Beyond that, the shadow colours should equal the main colours with alpha scaled by 0.4, and non-player tunnels should have their colour halved, alpha included. If those values come out the same before and after the rename, the cleanup is confirmed.